The validation and packaging commands in the view model are still wired to the old handlers. These are ValidatePrevPeriodInstanceCommandExecute, ValidateInstanceCommandExecute and СreateReportingPackegeCommandExecute. The handlers have been reorganised elsewhere, so these commands need to point at the current implementations. Otherwise the buttons keep running outdated logic or the view model stops compiling.

Three lazily created RelayCommand properties build their commands from method groups: _validatePrevPeriodInstanceCommand, _validateInstanceCommand and _createReportingPackegeCommand. Those method groups are ValidatePrevPeriodInstanceCommandExecute, ValidateInstanceCommandExecute and СreateReportingPackegeCommandExecute. The work has probably moved into methods named PeriodsComparisonAsync, RunCheckFormulasAsync and PackageExecute, and a related view model is being rewired the same way. The fix is to rebind each command to the new method and leave the can-execute lambdas untouched. The lambdas keep checking GridTreeView and Builder for null, and the first command has extra conditions after that check.

I am changing only the execute delegate rather than adding wrapper methods that forward the old names. Wrappers would only keep dead names alive. One thing still needs a look: RelayCommand takes a parameterless Action. If PeriodsComparisonAsync or RunCheckFormulasAsync return Task, the bindings do not compile, because a Task-returning method group does not convert to Action. So I need to check what those methods return. The old handlers should probably be removed once nothing references them. A test should execute each command and assert that the new handler runs. It should also confirm that CanExecute still returns false when GridTreeView or Builder is null.